In the custom scenario menu that GameData builds in code, the scenario sliders have no ranges set to match the editor's. Power output, oxygen output, resource density, terrain verticality, anomaly aggression, food consumption and cloning lifespan cannot be set to their intended values. For example, power output cannot be 2.5 and terrain verticality cannot be -2. Starting a custom game should carry these values through.

This code builds the ScenarioManager's UI by hand: it creates the selected-scenario name text and then wires each input field's onValueChanged to a named setter. The sliders it references are never given a minValue or maxValue, so they keep Unity's defaults, probably 0 to 1. Any value outside that range is clamped. That fits a food consumption of 0.5 by luck, but not a power output of 2.5 or a negative terrain verticality.

I'll set each slider's range from a small table, before the listeners are hooked up. The bounds mirror the editor's ranges, which are the code's [Range] attributes. Terrain verticality runs from -2.5 to -0.5, so the minimum is the more negative number. Food consumption and the cloning lifespan declare no range. They are x1 multipliers by default, so I'll give them x0.5 to x2. The menu test should set power output to 2.5 and terrain verticality to -2. It should then check that powerOutputMult and terrainVerticality survive saving and starting the game, alongside the existing food consumption check.